The two preview dialogs here, for posters and for specimen cards, register their context help with bare integer ids (7570 and 7580). Each id must match a help topic, and nothing in the code says which topic. Express these ids by named topic so they can be read and kept consistent with the other forms.

Right now both preview dialogs call HtmlHelpService.SetContext with the literal numbers 7570 and 7580. The same pattern of bare numbers runs through the other forms: the Avery label forms, the Word template picker, the monetary spreadsheet and the specimen images catalogue. Those forms are moving to named ids on HelpContextIds, so this file should follow. A bare number gives no hint of its topic, and a typo lands silently on the wrong page.

I'll use HelpContextIds.PreviewingAndPrintingPosters and HelpContextIds.PreviewingAndPrintingSpecimenCards. I still need to confirm that those entries hold 7570 and 7580, so that F1 behaviour stays exactly the same. Nothing else in these dialogs needs to change. A useful test would check that each HelpContextIds value equals the old literal, which pins the id mapping to the help file.